Forms throughout the HRM UI cast `GARRERIAMain` to `GARRERIAMainBase` each time they need `GridManager`, `ResourceManager`, `Language` or `IsMultiOrganization`. The casts are noisy and fragile. Forms should be able to reach these members directly through `GARRERIAMain` without casting.

Right now the toolstrip loop in this PR form saves each non-separator context-menu item through `((GARRERIAMainBase)this.GARRERIAMain).GridManager.SaveGridChange(...)`. Other forms use the same downcast before they touch `GridManager`, `ResourceManager`, `Language` or `IsMultiOrganization`. The cast is only there because the declared type of `GARRERIAMain` apparently does not expose those members. So the way to fix it is to make `GARRERIAMain` carry them, probably by widening the declared type or its interface. That change is in the forms' shared base and still needs a look. Once that holds, I can drop each cast mechanically. Rewriting every call site to pull out a local variable would only move the cast somewhere else.

At this call site the behavior stays the same. The same `SaveGridChange` arguments are passed on the same object. A compile over every form that references `GARRERIAMain` is the main check. A test should confirm that toolstrip item visibility and width still persist for this form. Any remaining casts elsewhere need to be searched for.